In the client's out-of-order packet receive logic, the local variable that holds the next expected packet seed is named `Index`. The name hides what it means and reads like a collection position. It should be renamed so the ordering checks clearly say they compare against the expected seed. Behaviour must not change.

The receive path works out the next expected seed as `packetEventManager.RecvPacketCount + 1` and stores it in a local called `Index`. That value then drives three checks. An exact match runs `Excute(pk)`. A smaller seed is treated as a duplicate: it is logged through `SmurfDebug` and the method returns. Any other seed is added to `recvPackets` under `lockRecvPackets`. Inside the `foreach` over held packets, the same local is recomputed each time so later packets can run in sequence. Because it is called `Index`, a reader could take it for a position in `recvPackets`, which makes the drain loop harder to follow.

I'm renaming it to `expectedSeed`, which matches the comment already there about "the next expected seed". It is a pure rename. Every comparison, the recompute inside the loop, and the duplicate early return stay the same, including the strict `<` and the `!=` guard before `Add`. Nothing outside the method should refer to this local, so only these uses change. The existing receive-ordering tests, if there are any, should pass unchanged.